Three tests in TaskTests open the daily-active panel the same way. Each enters the world map with an account, clicks the task button on the left menu bar and pumps until the DailyActivePanel exists. Each one repeats those three or four lines almost word for word. If the menu path, the button or the panel lookup changes, all three must be edited by hand and could drift apart. I want this duplication gone so that opening the task panel reads as one step. The behaviour and the assertions of every test must stay exactly as they are.

Right now TaskButtonOpensTheDailyTaskPage, DailyTaskAndActivityChestAreClaimed and MainTaskCompletedByItsActionIsClaimed each start with the same routine. They assert server.EnterWorldMap with their own account ("worker", "daily", "mainer"). They call UICamera.SimulateClick on the TaskBtn of the menu bar found at "UI/LeftMenuComp/LeftMenuComp". Then they assert that ZoneListener.Pump eventually finds the DailyActivePanel through UIManager.instance.GetPanelComp at UIPath.DailyActivePanel. The last two also capture that panel in a local so they can walk its grids. The first only checks that it is not null.

I'll pull the routine into a private helper that takes the account string and returns the panel. The capturing version of the pump lambda serves all three cases: the first test can just drop the return value, and its check that the panel appeared stays the same. I'm keeping the Assert.True calls inside the helper rather than returning a bool. That way a failure still fails the calling test at the same step with the same meaning. The account stays a parameter because each test relies on a distinct new role. Sharing one would break the guide-stage and first-task expectations, which depend on a fresh role opening the list for the first time.

I considered going further and folding in the first grid lookups too, but the tests look at different subtrees: "rootdaily/list/grid" in one and "mainTask/list/grid" in the other. I also considered moving this into the constructor, but it takes a per-test account and only some tests need it. So the helper stops at returning the panel. I'll give it a short summary comment saying what it does, and I'll place it between the first two tests near where it is used.

Nothing outside this class needs to change. No new test is needed, because the three existing tests are the check. Each must pass unchanged against the refactor: the guide-stage request frame and guidePoint assertion after opening, the daily task listed first, and the main task row becoming active.